A download can be reported as successful even though the data never made it to disk intact. If writing a block to the destination fails, if the final flush fails, or if the response stream turns out to be null, the downloader still raises its completion event as long as the byte counter reached the expected length and there was no timeout. The flush failure is even swallowed silently. Such downloads should be reported as failed, with the error type (disk full or other) and message recorded on the file's info. That way users do not end up with corrupt or truncated files marked as done.

Today the success check at the end of the download compares BytesTransferred with GetExpectedContentLength(). It also requires a known length, no mTimeout and isFileOfEmptyItem. BytesTransferred probably counts bytes read from the network rather than bytes actually persisted. So when the write path throws, the counter can still reach the target and DownloadCompleted fires. The write catch already records DiskFull or a message on the file info, but nothing feeds into the success decision. The catch around DestinationWriter.Flush() is empty, so a failed flush vanishes completely. In GetResponseAsyncCallback a null stream only logs an error, and then the code moves on.

I'll add a private bool, mWriteError, in the same style as mTimeout and mReadEnd. I'll set it in the write catch, in the flush catch and in the null-stream branch, and add !mWriteError to the success condition. I prefer a flag over re-checking state.FileInfo.TransferError at the end because the flag is local to this download attempt. Also, the abort path in the write catch only logs, so TransferError would not reliably reflect the failure there. In the flush catch I'll record the error the same way the write catch does: DiskFull when IsDiskFull(e) is true, Other otherwise, plus e.Message.

The object is reused across downloads. The start method already resets abort, but mShutdown, mTimeout and mReadEnd need a look. I'll reset all of them there together with mWriteError, so a stale flag doesn't fail the next file. A test should cover three cases where all bytes arrive but writing fails: a throwing write, a throwing flush, and a null stream. In each case DownloadCompleted must not fire, and the flush case must have TransferError and TransferErrorStr set. A second download on the same instance should succeed normally.